The tunnel monitor gets stuck in three situations. After one implausibly large traffic jump is ignored, every later ordinary count is ignored too, so the graph stops growing. Pausing after a resume, or resuming after a pause, can show the wrong status. Signing in on a data-limited plan leaves a stale status label. Each event should always show the status that belongs to it.

When a traffic count jumps so far that `(traffic - lastTraffic) / 1000` is above 1900, the handler writes a message to the console and returns before it updates `lastTraffic`. Every later count is then still measured against the old baseline, so it also looks like a spike and is dropped. I want the ignored spike to become the new baseline: set `lastTraffic = traffic` before returning. The spike itself still adds no graph point, and the next ordinary count is plotted. I prefer this to resetting the baseline to zero, which would only produce another spike. In the tunnel test, I stop checking that `LastTraffic()` stays at the old value. Instead I feed `last + 1900001` and expect exactly one more graph point.

The pause and resume handlers each set their own flag but never clear the other one. After both have fired, `UpdateStatus` sees both flags set, and the order of events no longer decides the status. Each handler should clear the opposite flag. I extend the event-order test so that earlier events come back after `{39684}`, and each of these new repeats must show the same status it showed the first time. On sign-in, the data-limited branch sets `limitedReady` but never refreshes the status, so it also needs to call `UpdateStatus`. The sign-in test's expected status label changes to match.